Some of the property grid code is awkward to read. An empty if-branch with a "do nothing" comment guards against adding the default table name to the combo box, and a catch variable carries an odd numbered name. The wanted outcome is easier-to-read code with identical behaviour for users.

When the combo box is filled, the code first adds the translated default entry, TR.T("Vorgabe", 426). It then loops over cfgDataSet.Tables and adds each table name except the one matching that default. Today that exclusion is written as an equality check with an empty branch and an else that does the add. Negating the condition into a single != check expresses the same intent directly. The translated string is still compared by plain equality, so a table whose name differs only in case is still listed. Elsewhere, the catch block that shows the exception message in MessageBoxAdv names its variable ex2. If no other ex is in scope there, it can simply become ex. The message, the owner and the fullFileNameConfig caption stay the same.

This is a readability cleanup in line with small tidy-ups elsewhere, such as dropping a redundant ToString() in string concatenation. It needs no new tests. A quick check should confirm that the default entry still appears exactly once, first in the list, and that load errors still surface the same message.